The controller test for game start only checks that the first layout of the theme gets dealt, through a helper that hides the real startup path. Starting a game should resume the layout the player last played. The test should prove this through the real startup, including a full deal and a visible score of zero, so the resume behaviour is covered.

Right now the test calls TestGame.StartPlayer and then compares GetLastLayoutPlayedName with GetThemeLayoutName(0). So all it proves is that a fresh start deals layout 0. It never checks that a saved preference is honoured, and it reads the score off the manager it gets back, not from what the player sees. I want the test to drive the actual entry point. It will begin a clean run with TestGame.NewRun, save "Bridge" as the last layout with SetLastLayoutPlayedName, call Program.Start, and wait with RunUntil until MahjongManager.Instance reports a current time above zero. I give it up to 30 seconds, because loading probably goes through the download messages, and a real start has to finish loading the theme and layout before play begins.

After that, the theme should still be "asian". The stored index should equal GetThemeLayoutIndex("Bridge"), which means the name resolved to a real layout and was not reset to 0. Every tile should be resting, so the deal is complete. And ScreenView.Describe should contain "Score: 0 |", which checks the score the player actually sees, not just the internal value.